The helpers that read the showcase block ("escaparate") from the manifest use parameter names that say nothing. The dictionary is called `r` and the base address for images is called `base0`, so a reader has to trace the callers to learn what each one holds. I'd like these two helpers, `LeerEscaparate` and `Imagen`, to use names that state their meaning, so the validation code is easier to review. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the launcher.

`LeerEscaparate` takes the parsed manifest as a dictionary named `r` and a string named `base0`. It pulls out "escaparate", then "destacado" and "fondo", and hands `base0` on to `Imagen`. There it is joined to the blob path once the hash length is 64, `RutaSegura` accepts the path, and the path contains no '?', '#' or '%'. Neither name tells you that the first argument is the whole manifest or that the second is the URL prefix that the image URL is built on. Other parts of this cleanup rename `qq` to `contenido` and `motorFirma404` to `EsFirma404`, and these two parameters belong with them.

I'm renaming `r` to `m` for manifest and `base0` to `urlBase` in both methods, and changing every use inside the bodies. That covers the `ContainsKey` and indexer calls on the manifest, the two calls to `Imagen`, and the final `url = urlBase + b` concatenation. A local-only rename of parameters on private static methods does not affect any caller, because C# binds these calls by position. I should still check the project for named-argument calls such as `base0:` to these two methods. If any exist they would stop compiling, so each would need the new name. The logic stays as it is: the https-only check on `Url`, the rule that returns null when there is no title and no background, and the blob filter are all untouched.

There is nothing new to test, but the existing behaviour should be pinned down. For a given manifest the output should be identical: the same `ImgUrl` and `FondoUrl`, built as the base plus the blob path. A showcase that only has a "fondo" should still come back. A blob path containing '?' or a hash that is not 64 characters should still leave the image fields null.